The file loaders in the ElroNex namespace (HEX, SREC and BIN) use misspelled and misleading names. The public "file does not exist" result code is spelled FILE_OPEN_NOT_EXISTES_ERROR. Many locals say "Adress". One loop counter is named like an address but counts lines. One count variable claims to hold bytes but holds hex characters. This makes the parsing logic harder to read and invites mistakes in later edits. I want the constant spelled FILE_OPEN_NOT_EXISTS_ERROR, with the same value 1. I want the locals to say what they hold. Parsing behaviour must not change at all.

Three loaders in this file check that the file exists and return FILE_OPEN_NOT_EXISTES_ERROR when it does not. After that, the HEX and SREC loaders walk the lines and split the data into HEXFILEPARTINFO parts. The HEX loader tracks state in curAdress, totalAdress and nextAdress. The SREC loader uses curAdress, currentAdress and curLineAdress. All of these are misspellings of "address". The comments written next to them already spell the word correctly, so the names and the prose disagree.

Two names are worse than misspelled because they mislead. In the HEX loader, after an 04 record, the code looks ahead for the first 00 record. The counter for that search is called tempAdress, but it is only an offset added to allLinesIndex to index allLines. Renaming it lineOffset says what it is. In the SREC loader, lineAdressBytCount is set to 4, 6 or 8 for S1, S2 or S3 records. It is used as a Substring length over hex text, and then halved in realLength = curLineDataLength - lineAdressBytCount / 2 - 1. It is therefore a count of characters, not bytes. Calling it a byte count hides why the division by 2 is there. lineAddressCharCount makes that arithmetic read correctly next to the comment about 2, 3 or 4 address bytes.

This is a pure rename. Every comparison, bound and assignment stays as it is. That includes the 65536 section limit, the gap check (totalCount + totalAddress) != nextAddress, the nextAddress++ per data byte, and the ToString("X8") / IntParse round trip for curAddress. I am deliberately not tidying the repeated close-the-part blocks or the string round trip for addresses. Mixing refactoring into a rename would make it much harder to confirm that nothing changed.

The one rename with reach beyond this file is the public constant. Its value stays 1. Callers that compare against the number are unaffected. Any caller that refers to it by the old name would stop compiling, and I still need to search the rest of the project for it. I could keep the old spelling as an extra constant pointing at the same value, but that leaves the typo in the public surface indefinitely. If the search turns up no external users, a clean rename is better. The Chinese comments beside the return statements stay untouched.

For edge cases, I check that no rename collides with an existing name in the same scope. tempAddress already exists in the SREC loader, and I leave it alone. I also check that lineOffset does not shadow anything inside the loop that runs over allLinesIndex. Both loaders declare their own curAddress, so renaming it consistently in each method is enough.

A test should pin down that behaviour is identical. A missing path should still return 1 from each loader. A HEX file with an 04 record followed by a data gap should still produce two parts with the same start addresses and sizes. An S1/S2/S3 mix should still extract the same data bytes, which confirms the character-count arithmetic is unchanged.